The proxy builder that generates delegate-style types (constructor, invoke, begin and end methods) is hard to read and maintain because several members it depends on have opaque names. The call that sets up a method's builder, the call that emits a method body, the accessor for compiler settings, the read-only attribute slot and the constructor's builder field all carry names that say nothing about their role. I want these members to have descriptive names everywhere they are declared, overridden, called or mentioned in comments, with no change in what the compiler emits.

Right now the proxy type builds its members in two stages. After creating constructorOptions, invokeMethod, beginInvokeMethod and endInvokeMethod, it immediately calls iQYaoXkXj2g on each, which from its placement sets up the underlying builder for that member. Later, CompleteBuild calls opPaoHAa3kZ on invokeMethod and, if async methods exist, on begin and end, after each of those gets IiRWVZ13Q6(null). So opPaoHAa3kZ is the step that produces the method body. Elsewhere the code reaches compiler settings through WQja61UN5vD().rt1nCyjQKH() to read StdLib and LanguageLevel. ApplyMethodSettings reads constructorOptions.Qt04VdaBpyx to set Runtime implementation flags, and uses AttributeSlot44 to mark parameters whose type is a CachedByRefTypeProxy.

None of these names tell a reader what they do, which makes the two-stage build and the settings checks hard to follow. I plan to rename them for what they are: iQYaoXkXj2g becomes DefineBuilder, opPaoHAa3kZ becomes EmitMethodBody, rt1nCyjQKH becomes GetCompilerSettings, and Qt04VdaBpyx becomes ConstructorBuilder, since SetImplementationFlags is called on it and it is the constructor's builder. AttributeSlot44 is applied only to by-ref proxy parameters, so it is probably the read-only marker; I'll call it IsReadOnlyAttribute, but I still want to confirm the slot's contents in the registry before committing to that name.

I could add well-named wrappers and leave the old members in place, but that would give every call site two ways to do the same thing and keep the confusing names alive. A straight rename across the project is cleaner. The same members are used far beyond this file: other descriptors override opPaoHAa3kZ and call base.opPaoHAa3kZ, an expression-compilation helper calls iQYaoXkXj2g from its own CompleteBuild, and many places read LanguageLevel, Optimize and WriteMetadataOnly through rt1nCyjQKH. While I'm touching those files I'll also rename a few neighbours with the same problem, such as V5RZZ0yZya to GetPrimaryPart, TPlIKUj5DC to GetArguments, sZqa6tEHJ9N to HasTypeArguments and yZG4wcXRZbY to MarkSlot09Attribute.

Overrides are the main risk. If the base member is renamed but an override is missed, the override keyword turns that into a compile error rather than a silent behaviour change, so the compiler will catch those. Comments are not checked, though: the note in CompleteBuild about begin and end getting IiRWVZ13Q6(null) before their own opPaoHAa3kZ call needs updating by hand, and so do comments in other files that mention yZG4wcXRZbY. I also need to check whether anything looks up these members by string, through reflection or a name table. The compiler would not catch such a reference, and it would break at runtime.

Behaviour has to stay exactly the same. The constructor's builder is still defined before any parameter or return-type check, so it still exists when the build returns false. The StdLib and LanguageLevel conditions keep the same comparisons, with access mode 1 still short-circuiting to false. In CompleteBuild, the PendingWork flag 16 still returns early, the null check on beginInvokeMethod still skips the async pair, and IiRWVZ13Q6(null) still runs on begin and end before their bodies are emitted.

For tests, the key point is that emission output does not change. A delegate proxy should still get a runtime-implemented constructor, and begin and end should still be emitted only when async methods are not omitted. By-ref parameters should still receive the read-only attribute. Language-level diagnostics below level 6 in the resolution code should still fire at the same points. The existing suites, together with a clean build, should cover this.